Several view models and controls in the NorneNor app reach the shared core services with the partial path `Core.MainModule…`, for example `Core.MainModule.DataManager` and `Core.MainModule.PipeSpacingHelper`. Whether that compiles depends on what the name `Core` resolves to from inside the `TalnoVo.Smart.NorneNor` namespaces, which makes the build fragile and the code harder to read. These references should resolve unambiguously to `TalnoVo.Smart.Core.MainModule` no matter what else is named `Core`, with no change to what the calls do. The general settings page is one of the places that needs it.

In the general page view model, project creation calls `Core.MainModule.DataManager.CreateProject` with fixed initial arrays. The spacing refresh goes through `Core.MainModule.PipeSpacingHelper`: `SetIsSelectedDefault` or `SetIsSelected`, then `GetSelectedItemSum` when resetting to auto, then `GetSelectedNames` joined with "; ". The compiler resolves the leading `Core` by walking out from `TalnoVo.Smart.NorneNor.GeneralPage` through the enclosing namespaces. Anything named `Core` that is reachable earlier in that walk would capture the reference. That is probably a namespace or type under `TalnoVo.Smart.NorneNor`, or one brought in by a using directive, and the code would then fail to build or bind to the wrong thing.

I plan a file-level alias, `using MainModule = TalnoVo.Smart.Core.MainModule;`, and call sites shortened to `MainModule.X`. Writing `TalnoVo.Smart.Core.MainModule` in full, or using `global::`, at every call would also fix it. Those forms are noisy in already long expressions, and the alias keeps a single point that pins the target. Importing the namespace outright is another option, but then bare `DataManager` or `PipeSpacingHelper` could clash with other names. The same edit is needed in the storey image view, the room page, and the storey view page, which use `DataManager.CreateRoom` and `CreateManifold`, `GetBufferedRoomTypesForProject`, and `StoreyManager.GetStoreyName`. I should search for any remaining `Core.MainModule.` uses.

One edge case I need to check: an alias declared at compilation-unit level is looked up after the members of the enclosing namespaces. So a type or namespace called `MainModule` directly under `TalnoVo.Smart.NorneNor` would still win over the alias. Arguments, ordering and conditions at every call site stay exactly as they are. The main check is a clean build. A behavioural test could confirm that resetting to auto still stores the sum of the default selection in `PipeSpacing` and still produces the "; "-joined names.